The broker commands no longer build against the shared error, status and configuration enums: several member names they refer to have changed. Bring the commands in line so they compile and keep mapping host error codes to the same exceptions. Derived commands also need one shared way to turn host-reported byte sizes into whole gigabytes.

The base command's error switch maps the host's return code to exceptions. The recovering case raises VDSRecoveringException, and the unicode-argument case raises IRSUnicodeArgumentException. When the code cannot be parsed, the catch falls back to a generic engine-side value. Those cases use member names that VdcBllErrors no longer has. The same happens in sibling commands: the SPM-stop codes, the unknown-task code, the "no error" check, which should compare against Done, and the pool-exists code. Some other enums have drifted too, including SpmStatus, StoragePoolStatus, AsyncTaskStatusEnum, ConfigValues and AuditLogType. I rename each reference to the current member and keep every branch's behaviour as it is. Rewriting the mapping is not the goal. The new recovery member name is unusual, but the case still raises the recovering exception, and the parse-failure fallback still returns a generic code.

I also add a protected constant for 2^30 bytes in the base class. Derived commands that store host byte sizes in whole GB can then share one value and don't each hard-code the multiplication. Tests should check that each renamed code still leads to the same exception or early return, and that an unparseable status falls back to the generic code.